The shared flags on GameData are misspelled: `isDebugVersioin` and `isEnglisgVersion`. They are awkward to type, hard to search for, and look like mistakes to anyone reading the code. They should be spelled `isDebugVersion` and `isEnglishVersion`, and every use across the project should still compile and behave exactly as before.

LevelButtonControl reads `GameData.isDebugVersioin` in two places. The first picks the PlayerPrefs key, so debug builds read "DebugLevel"+level and normal progress is left alone. The second unlocks every level button whatever the grade. The name is only a typo. Renaming the static field on GameData breaks every caller, so each reference has to move to the same spelling at once: the two here, GameWinMenu's save branch, and GameMain's editor check. The English flag gets the same treatment, which means StartSurfaceControl's language detection must use the new name too. I could keep the old fields as aliases, but that leaves two sources of truth for one flag, so a straight rename is cleaner.

There is no change in behaviour. Defaults stay false and the PlayerPrefs key strings are untouched. The check is that the project compiles with no leftover references, probably confirmed by a full-text search for both old spellings, including any scene or inspector uses.